A Spanish version of the Blaster sight-word game is needed that keeps Blaster's game, levels and art but uses Spanish narration. Today a subclass cannot do this, because it cannot swap out Blaster's own instruction, click and "let's go" narration for Spanish recordings.

In Blaster, several narration fields are already protected, among them _instruct3, _instruct5 and _instruct6. Five others are private: _instruct1, _instruct8, _instruct15, _click and _letsgo. The Spanish subclass, PalabrasFrecuentesPractica, keeps Blaster's state numbers. Each of its states runs Blaster's state and then loads the Spanish audio into the same field Blaster fills. For example, during setup it assigns _click from "PFP_click_esp". That only compiles if the subclass can reach those fields. I could add virtual audio-name hooks or override methods for each state. But the rest of these fields are already protected, so widening these five to match is the smallest, most consistent step.

The change adds no new behaviour in Blaster itself. One thing is open: Blaster may release or replace these fields later, so I need to check how it disposes of them. A test should check that the Spanish states end up playing the Spanish click and let's-go audio.